The test host has no device main thread. Work the app posts to the main thread, and awaits that should resume there, have nowhere to run, so the tests do not behave as the app does on a device. The host should run a real main-thread loop, as Android does, and the tests should cope with dialogs appearing later.

Today the test app fixture, EssApp, starts a WfmServer stub and prepares a Documents folder, but nothing in the host runs a main Looper. Code that posts to the main thread, or expects to come back to it after an await, either has nowhere to go or runs inline on the test thread. That hides real ordering. I want one dedicated thread per test process, so the setup goes in a static constructor. It calls Looper.PrepareMainLooper, signals a ManualResetEventSlim so no test starts before the looper exists, and then keeps draining MainLooper.RunPending. When nothing is pending it sleeps 5 ms. I make it a background thread so it never keeps the test process alive.

With a real main thread in place, dialogs are shown asynchronously. Tests that read Dialog.Showing right after triggering a dialog now have to wait on EssApp.Until, either for the collection to be non-empty or for the expected title to appear. Other tests that inspect UI state synchronously probably need the same review.